In the mission list, reused cells show leftover state. When a cell becomes the ads mission row, it can still show the completed group and the step markers from the mission it showed before. In daily, season and achievement rows, step markers at indices at or beyond the mission's totalStep can light up as filled. A mission with few steps can then look as if it has more steps than it really has. Each row should show only the completion and step state that belongs to its own mission.

This cell derives from UIReuseScrollViewCell, so one instance is refilled with different missions as the list scrolls. The ads branch sets the icon to "Mission_Day" and the content label. It never touches m_Group_Compelte or m_Group_Step, so whatever the last mission left visible stays on screen. I'll deactivate both groups in the ads branch. An ads row has no completion state or step progress, and leaving them up is only a reuse leak.

The step loops for daily, season and achievement missions run over the whole m_Sprite_Step array. Each one lights a marker when i >= totalStep - presentStep. The daily comment also says markers at or above that threshold are only switched on, never switched off. Nothing caps the upper end, so every index from the threshold to the end of the array passes. With a totalStep smaller than the array length, markers at totalStep and beyond light up too. The fix is to add i < totalStep to the condition in all three loops. Markers past the step count then fall into the same branch as markers below the threshold, and the daily comment should say that. I'm keeping the count-from-the-end rule. Changing it would change how the progress reads.

Edge cases to check: presentStep equal to totalStep lights exactly totalStep markers. presentStep of zero lights none. totalStep larger than the array is still guarded by the existing i < m_Sprite_Step.Length check. The else branch probably hides markers, but I should confirm that. A test should rebind one cell from a mission with a high totalStep to one with a low totalStep, then to an ads entry. It should assert the marker states and check that both groups are inactive.